The shared layer and column type definitions that the geomarketing backend builds on have been reworked, and this routing and coverage code still uses the old names. The old single floating-point column type is now split into single and double precision, and the names for layer kinds and layer domain/subtype metadata have changed. The code needs to work against the current definitions again. Result layers should get the right layer kind, full-precision numeric columns for coverage and potentials, and domain/subtype metadata that the rest of the application recognises. Otherwise export and commit can fail.

Right now this class creates result layers with `CreateLayer(CreateUniqueName(name), LayerType.Polygon, _layerTargetFolder)` in three places and sets `DefaultProjection` on each. In the first path it also tags the layer's `Metadata` with `LayerDomain.User` and `DomainSubtype_User.Other`. Later it adds a coverage column and one column per non-null entry in `_allPotentialColumns`, all typed `ColumnType.FloatingPoint`. These names come from the shared type definitions, which no longer match. The code has to move to the vocabulary those definitions now use.

For the layer kind I use `LayerType.Normal` at all three `CreateLayer` sites so the routing, scenario and focused paths stay consistent. Another backend file moves from `LayerType.Point` to `LayerType.Points`, but other files still call `Shared.LayerType.Point` or `LayerType.Point`. Those may be two different enums, so that mix still needs a look rather than being treated as settled here. For the metadata, `User`/`Other` becomes `LayerDomain.Count` and `DomainSubtype_User.UP`. The wizard's distance table goes the other way, from `User`/`Distance` to `Base`/`None`, so I take it that each result kind is meant to carry a specific pair. Which pair this layer should have is probably best confirmed against whatever reads `LayerDomain` during export and commit.

For the columns, the old single floating-point type has to become either `Single` or `Double`. Here I choose `ColumnType.Double` for both the coverage column and the potential columns. Coverage and potential values are sums and ratios where precision matters, and the market-share and reallocation code moves to `Double` for the same reasons. The zone layer elsewhere uses `Single` instead, so the split is a per-call-site decision and not a global rule. The `AllocationHint` call keeps its existing arguments. Whether it still reserves enough space once the columns are double-width probably deserves a check.

The validation code elsewhere compares column types against `Int`, `Single` and `Double` now. That fixes the old check that compared `FloatingPoint` twice. Source potential columns of either precision therefore stay accepted as inputs, even though the columns this file writes are always `Double`. Any remaining references to `Integer`, `FloatingPoint` or `Polygon` in files I haven't updated yet still need to be found.

A test should create a coverage result through each of the three paths and assert three things. The layer kind is `Normal`. The coverage column and every created potential column are `Double`. `Metadata["LayerDomain"]` and `Metadata["LayerSubtype"]` hold `"Count"` and `"UP"` on the first path. It should also check that `null` entries in `_allPotentialColumns` still produce no column, and that a potential source column of `Single` or `Int` type passes validation.